When I pick a printer on the calendar creation screen and then open the print screen from its menu, the print screen does not use the printer I just chose. It should always print to the printer selected in the current session.

Right now mnuPrint_Click only builds a frmPrintCalendar from calendar, resources and CalendarSettingsFilename and shows it. The print screen reads its settings from that file. So anything changed in the in-memory pgmSettings, such as PrinterName set through the printer chooser, is invisible to it until something else saves the file. I could pass pgmSettings straight into frmPrintCalendar instead. That would change its constructor and probably its other callers. Saving pgmSettings with Utilities.SaveSettings just before opening the dialog keeps the file-based contract and is a single line in each of the two forms with this menu handler. The side effect is that opening the print screen also saves the settings, which is probably acceptable here.

In this test I add a check that covers frmCreateCalendar2. PrinterName is set to "Office" directly on the static pgmSettings. Then mnuPrint is clicked, and the PrinterName read from the dialog's pgmSettings must be "Office". The existing btnClearPrinter step afterwards still needs a look to confirm it resets the saved printer, so the value does not leak into other tests.